Two host test files each keep their own helper that builds barracks with gems and trains units at once. The PvE tests have one for warriors only. The battle tests have a parameterless one that always trains six warriors and two archers and checks none of the replies. The copies have drifted apart. The PvE copy also finds the new barracks by assuming it is the last building. Tests should share a single way to get a trained army that works for warriors and for archers and fails loudly when a step is refused.

In this PvE test class the private TrainWarriors builds barracks at a fixed spot. It then calls ImmediateBuild with worker index 0, takes the barracks as Share.City.Buildings.Count - 1, and produces and completes warriors, asserting Success on each step. The battle tests' Train does the same kind of work, but it finds the barracks with FindBarracks and its worker index through barracks.Worker().Owner.FindIndex. It also hard-codes 6 warriors and 2 archers and asserts nothing. Two drifting copies of one recipe is the real problem, and the PvE one leans on list order and worker slot 0, which the other copy avoids.

I want one protected static Train(warriors, archers = 0) in the shared test base. It should use the FindBarracks/FindIndex lookup and keep the asserts on every reply. The optional archers argument lets the PvE callers pass just a count, and Produce for archers runs only when archers is above 0. The battle tests call Train(6, 2) to keep their current army. So the three PvE call sites, at 12, 5 and through LoadWarriors, switch to Train, and both private helpers go away.

One difference needs a look. The old battle helper ran RunFrames(5) after completing, and the shared one does not. I should check that the battle tests still see the units without those frames. Also, the asserts are new for the battle tests, so a refused step there now fails loudly instead of passing in silence. The existing tests cover this change, with the picker capping at ship room and the attacks with a mixed army.